The generated PlayFab wrapper classes, such as RevokeInventoryResult, reach their native object through a redundant explicit cast of this to Il2CppObjectBase before reading Pointer. This clutters every constructor and accessor. Access should read plainly as this.Pointer across these classes, with unchanged behaviour.

The parameterless constructor of RevokeInventoryResult allocates a native object with il2cpp_object_new. It then calls the native constructor through il2cpp_runtime_invoke, passing ((Il2CppObjectBase)this).Pointer as the instance, and rethrows any native exception with RaiseExceptionIfNecessary. The class derives from PlayFabResultCommon, which probably inherits Pointer from Il2CppObjectBase. If so, the cast adds nothing, because this.Pointer resolves to the same member. Unless some class in the chain hides Pointer, it is pure noise. I should confirm that nothing in the hierarchy declares its own Pointer, because in that case dropping the cast would change which member is read.

The same pattern appears in the sibling wrappers, including GetContentDownloadUrlResult, GetCharacterStatisticsRequest and RevokeInventoryItemsResult. Their field getters, setters and constructors all use it, so I'm rewriting them uniformly rather than adding a helper. A test should construct RevokeInventoryResult and check that the native constructor still runs on the right instance and that its exceptions still propagate.